When a stick without live readings connects, the connection routine only hides the current-readings panel and auto-refresh checkbox. It never finishes the connected setup or leaves the retry loop, and the firmware/version reset information is not fetched. Such sticks should come up fully connected, just as commercial sticks do. The path that stops the sensor timer should end in the same connected state.

In the retry loop, after GetInfo succeeds and calibration reads, the code calls fillInfo and then checks characters 22, 23 and 25 of the firmware string. For the variant without live readings it hides gbCurrentReadings and cbAutoRefresh and nothing more. The "replicate commercial stick" comment marks the gap. Per the existing comment, only the current-values read, success or failure, leaves through the break. So this variant probably keeps looping until i hits 3 and then looks like a failed connection, and UnitTSIConnected never runs for it.

I will call UnitTSIConnected and break in that branch, and I will update the loop comment so the i == 3 reasoning stays true. I will also call tsi.GetFirmVerResets right after fillInfo so every variant gets that data. Its return value and side effects still need a look. The else branch further down, which disables tSensors, also needs UnitTSIConnected so the UI reaches the connected state. A test should connect a no-live-readings stick, check that the loop exits on the first attempt without being reported as a failure, and check that the connected UI is shown.